Fractional border widths such as 1.5 for the application border or the chart area border are not accepted. Entering one makes applying the settings fail. The numeric check used to validate input also disagrees with how the values are later read. It lets through text that then cannot be parsed, and it handles decimal separators in non-English locales wrongly. Widths should accept decimals in the user's own locale.

Both border widths are read with int.Parse from ckbAppBorderLineWidth.Text and ckbChartAreaBorderWidth.Text, even though Border.Width takes a float. Any decimal input throws. IsNumeric makes this worse. It calls double.TryParse with NumberStyles.Any and the invariant culture, so "1.5", "1,000", exponents and currency symbols all pass the check, and then the integer parse rejects them. Under a comma-decimal culture, the invariant check reads "1,5" as a grouped number, while the real parse runs in the current culture. The check and the parse disagree in both directions. I'll parse both widths with double.Parse and cast to float, which matches the cast already on the application border line. I'll switch IsNumeric to NumberStyles.Float with the current culture, which I believe matches the range parses; that still needs a look. Float drops thousands separators and currency. The default double.Parse style also allows thousands separators, so the check ends up stricter than the parse, and nothing that passes it can fail later.

Float still allows a leading sign and exponents, so "1e1" passes. Null and empty input still return false through TryParse. I should confirm that IsNumeric really guards these two width fields before the parse runs. Tests should pin down that "1.5" under en-US gives 1.5, "1,5" under de-DE gives 1.5, "1,000" and "$5" are rejected by IsNumeric, and empty or null input returns false.